When I switch to the month view, it shows results from two months before the current game date, while the title names the previous month. Switching back to the matchday view also resumes at whatever matchday was last browsed, not at the last finished one. Each view change should show the month named in the title and, for matchdays, the latest finished matchday, as it does when the screen first opens.

In mi1_Click, changing view resets `date` to Partie_Memoire.DateActuelle, and for TypeContexte.MOIS it subtracts one month. The MOIS case in the method that sets journee and phase then subtracts another month from `date`. The existing comment already admits the lookup lands two months back, while the title reflects `date`. The fix is to take journee and phase straight from `date.Month` and `date.Year`. The one-month step stays in the click handler, so the title and the data agree again.

For the matchday view, the journee/phase counters keep whatever value was last browsed. I recompute them from SVC.Calendrier_SVC.GetAvancementFini using the league's competition id and the fresh `date`, with the same clamping the constructor probably applies. If phase is above 1, it becomes phase 1 with matchday 6. If nothing is finished yet (phase 0 and journee 0), it falls back to matchday 1. Copying that logic instead of refactoring keeps the change local, but it should be checked against the constructor so the two stay in step. A test should check that the month view, after a view change, uses the previous month of the game date. It should also check that the matchday view resets to the last finished matchday after browsing elsewhere, covering both clamping branches.